The layout helper API is being tidied. The alignment helper now takes a short vertical-alignment parameter name, `v`, instead of the old spelling. Call sites across the UI, including the VOD pane's numbered row, must use the new name so the project compiles and the number and title stay vertically centered as before.

In the VOD pane layout, each numbered row builds a grid. It places the number text and a single-line title in columns 0 and 1, each wrapped in `Dsl.Align` with the named argument `vertical: VerticalAlignment.Center`. The favorite icon and the meta element are added with `Dsl.Center`. Elsewhere, call sites now pass `v:` to the alignment helper (for example, the RowStack and States code switched from `valign:` to `v:`), and the text helper uses `maxLines:`. So the alignment parameter has probably been renamed to `v`, and the named argument `vertical:` here would no longer bind.

The fix is to switch both named arguments to `v:` and keep the value `VerticalAlignment.Center`, so the rendering should stay the same. I keep the named argument rather than passing it by position, because the other parameter is horizontal and comes first, and a bare vertical value in its position would not bind to it at all. Beyond this file, I still need to check the rest of the project for leftover `vertical:` or `valign:` uses.